Bill codes made by DefinedCodes.CreateBillCode do not move forward. For plain sequential codes and for year, month and day prefixed codes, passing the previous code returns that same serial number again. For example, after "BX0007" it gives "BX0007" instead of "BX0008", so newly generated documents can collide with existing ones. When a flag character is configured and the previous code carries it right after the head code (such as "BXF202405060007"), the date and serial parts are read from the wrong offset. The next code should always be the previous serial plus one, and flagged previous codes should work the same way.

Today, when a previous code (topCode) exists, each branch of the codeType switch cuts out the serial part after headCode. For the dated types it first compares the 4, 6 or 8 date characters against year, month and day taken from dateTimes. It then runs int.Parse on the serial and FillZero pads it to len. Nothing ever adds one, so the method hands back the previous serial unchanged. In all four branches the fix is to increment the parsed value before padding. That keeps the existing FillZero width handling and the way each branch builds createdCode.

The flag case is a separate problem. The serial and date offsets are all measured from topCode.IndexOf(headCode) + headCode.Length. If the stored code has flagCode sitting at that position, the year comparison reads "F202" and the serial slice carries the wrong characters. I could add flagCode.Length to every offset in every branch, but that repeats the same adjustment four times. Instead I strip the flag from topCode once, before the switch, and only when it is really there. The check needs topCode non-null, flagCode non-null and not empty, and the text after the head starting with flagCode under an ordinal comparison. After the strip, every branch works on a flag-free code exactly as it does for unflagged input.

Edge cases: the strip condition first confirms a previous code exists, so a missing topCode still goes through the existing first-code paths. A topCode whose head is followed by something other than the flag is left untouched. I have not changed how createdCode is put together. Whether the flag is meant to appear in the output still needs a look at how the caller uses flagCode, because the expected flagged result does contain "F". Overflow past len digits behaves the same as it does now.

Tests should pin down that the next code follows the previous one for codeType 3, 4, 5 and 6 on a fixed date, for example "BX0007" giving "BX0008". They should also cover the flagged previous code "BXF202405060007" with flag "F" producing "BXF202405060008".